The simulation screen's code is spread over several partial pieces, and they call the loading, locking and redrawing steps under inconsistent names. This piece needs to use the same shared names for each step: fetching the edit data, the background reload, taking the edit lock and redrawing. That keeps the pieces in agreement without changing what the screen does.

In this piece, the background-worker completion path reloads with getSimulationDataAsyncBg and rebuilds the calc data only when the result is not null. Changing the destination combo sets outMotoKbn and then calls display_do to redraw. The lock path calls SetHaitaAsync(bukenInfo.BUKEN_NO) and sets IsHaitaOn when it succeeds. After that, getSimulationDataAsync fetches the current simulation, and the method returns early on null, before the grid is locked. The sibling pieces of the same class are switching to GetMiseteiSimulationData, InitData, GetHaitaInfo and GetSimulationData, so this piece has to follow or it falls out of step with them.

I could keep thin wrappers under the old names, but then every step would have two names. The shared steps appear to live in one place now, so I'll point the calls straight at them. Still to check: InitData must redraw the same way display_do did after the combo change. GetHaitaInfo must return true exactly when the lock is obtained. GetMiseteiSimulationData must be the same background reload as before. The null checks and the early return stay exactly as they are. A test should cover three things: redrawing after a destination change, the early return when no simulation data comes back, and IsHaitaOn being set only when the lock succeeds.